Several test classes each carry their own copy of the same setup, which starts a new game and closes the how-to-play popup, and their own copy of a lookup for on-screen text. The copies have drifted apart: this class waits 2 seconds after New Game, while others wait 3. I want one shared way to enter a level and read visible text, so every test starts from the same state.

This class defines its own private EnterLevel: click NewGameButton, wait 2, click CloseButton, wait 0.5. Its comment says the first day's transition is still running at that point. It also has a private static Text(name) that returns the TextMeshProUGUI component, not a string, because the day test checks both the timer's text and its color. Once the shared base class offers a protected EnterLevel and a protected Text(name) returning the visible string, the local EnterLevel becomes redundant and I drop it. The local Text would hide the inherited one with a different return type, which is confusing and probably draws a hiding warning. So I rename it to Label and point the TimerText assertions at it.

One edge case needs a look. The shared EnterLevel goes through StartLevel, which waits 3 seconds, not 2, before closing the popup. That shifts timing for the day test. I need to check that it still sees the BeachOpen phase, "02:59" in white, and after the 160 and 0.25 second waits, "00:19" with a changed color. The other test classes need their own copies replaced with the shared helpers too.